The proxy password in the settings file is saved and loaded as plain text, so anyone who opens the file can read it. It should be stored in an unreadable form and still load correctly. Settings that already hold a plain-text password must keep working after the update, and an empty password should stay empty.

Right now the save routine writes ProxyPassword straight into the "Proxy" section with IniWriteValue. The load routine reads it back with IniReadValue and assigns it as is, so the value on disk is the readable password. I want to pass it through Crypt.EncryptString with iniPassword on save and Crypt.DecryptString on load. I still need to check that Crypt and iniPassword are usable in this class with these signatures. Using the project's existing helper seems better than adding a second scheme. Other proxy fields like ProxyUsername and ProxyDomain stay as they are.

There are two edge cases. An empty or null password should skip both calls and be written and read unchanged. An old file holding plain text will probably make decryption throw. In that case I swallow the error and keep the raw value, and the next save writes it encrypted. Tests should cover a save-then-load round trip that returns the original password, a file whose stored value differs from the plain password, an empty password, and loading a legacy plain-text value.